The bond stages test only covers a level-15 player: pressing "go" on the bond stages daily task (2303) opens JiBanMainView and fetches the fetter info. Nothing checks what a lower-level player sees from the same button. A player below level 15 should get the tip "Bond stages open at level 15.", and no view or fetter info request should follow. That path needs a test so it can't regress unnoticed. The existing level-15 test should keep working as it does, sharing the setup instead of repeating it.

The existing test builds a level-15 player by passing 12000 exp into PvpTests.Player. It then patches the get_user reply, changing " 1200," to " 12000," and appending the 2303 task entry after the 9001 entry. Next it opens TaskSystemView from the city, waits for the TaskItem whose taskName label reads "Bond stages", and clicks its "go" child. Only after that does it check JiBanMainView and the single get_fetter_info request. The first half of that flow is exactly what a below-level test needs, so I'll pull it out into a static BondTask(int exp) helper rather than copy it.

The tricky part is the exp value. The stock replies already carry 1200 exp; the get_user patch replaces " 1200," with the chosen exp. For a low-level player I pass 1200, which makes that replacement a no-op. Running the replies through PvpTests.Player is only needed for the level-15 case, so the helper calls it when exp is at least 12000 and otherwise uses TestGame.Replies() as is. I'm inferring that Player only adjusts level-related replies; that is worth a look, but the level-15 path keeps its current inputs either way. The 2303 task entry is still added in both cases, so the task item appears for the low-level player too.

The new test, Below_level_15_the_bond_stages_task_gives_their_level_and_opens_nothing, calls BondTask(1200). It asserts ActivityTests.Tip("Bond stages open at level 15."), that JiBanMainView is not shown, and that no get_fetter_info request was sent, then stops the game. The Tip call presumably waits for the tip to appear, so by the time the negative asserts run, any view or request would have had its chance. The level-15 test reduces to BondTask(12000) followed by its unchanged checks.